Several names in the RPA framework models and page repository are misspelled or misleading. Examples are "fulName", "GetFulName", "tchrs", "aumV", and "rowCountt" used for what is really a column count. They should read correctly, so the code is easier to follow without anything changing in behaviour.

In ToString, the local that builds the underscore-joined name is spelled fulName. It concatenates Paterno, a space and Materno. If that is blank it falls back to Nombres. Otherwise it trims and appends Nombres, then replaces every space with an underscore. The sibling method GetFulName carries the same misspelling in its own name, and that one is public. The page repository helpers are worse: rowCountt holds the widest row, which is really the column count, and countColss holds the number of rows. A reader can easily get the array dimensions backwards.

I'm only renaming, so the logic, the null-Nombres caveat and the one-based [row, column] layout all stay exactly as they are. Renaming GetFulName to GetFullName breaks its callers, so every student.GetFulName() in the workflow's progress reporting has to be updated with it. I should also search the rest of the project for any other callers. The program should build cleanly. The existing output should still hold: for example, "PEREZ_ANA_MARIA" when Materno is null.